Some names in EntityTechniqueView read as if they mean something they do not. `hasUpdatedFlag` sounds like a boolean, but it is a float that counts elapsed seconds before the target flag may appear. `technique` actually holds the navigation's technique target. These names should be fixed so the flag-delay logic reads correctly, with no change in behaviour.

In `UpdateTargetFlag`, `hasUpdatedFlag` is compared against `.1f` and grows by `Time.deltaTime` each call until it reaches that value. Until then the method returns early, so the flag is not shown right after the troop deploys. The doc comment already calls it seconds accumulated, but the name suggests a bool, which makes `hasUpdatedFlag < .1f` confusing. I'll rename it to `flagDelayElapsed` so the name matches the comment. Likewise, `navigation.GetTechniqueTarget()` returns a nullable whose `.Value` goes to `TargetPositionFlag.UpdatePosition`. Calling that local `technique` hides the fact that it is a target position, so it becomes `techniqueTarget`.

This is a rename only. The threshold, the increment and the null checks all stay as they are. Both fields are private or local, so I only need to update references inside this class. `hasUpdatedFlag` is probably referenced elsewhere in the file, for example in a reset in `OnInit`, and each of those needs the new name too. I'm doing the same kind of cleanup in ConfigUtils, where `szRequirement` becomes `roleRequirement`. No new test is needed. Existing behaviour, with the flag hidden until 0.1 s has elapsed, should simply stay the same.